Returning to the club battle scene after a castle fight crashes when that level manager is released. The club battle scene in that case has no level and no function marks, and its cleanup must still complete without a null reference error.

Release in LevelManagerClub destroys every object in modelList and clears it. It then loops over levelInfo.funcNpcMarkList and drops one asset bundle reference per mark, which balances the loads made in CreateNpc. When the club battle scene is entered back from a castle's fight, there is no level, so levelInfo is probably null. Reading levelInfo.funcNpcMarkList.Count then throws, and that aborts the rest of the release.

I'll guard the loop on levelInfo not being null, so the models are still destroyed and no reference counts change. I prefer this to an early return. An early return placed before the model cleanup would leak the models. Only the loop touches levelInfo, so guarding it is enough. I'll also update the summary to explain the no-level case.

A test should release the manager with a null levelInfo and expect no exception and an empty modelList. A second test should release it with a real level and expect one reference removed per mark.